Mission setup crashes with a null reference when the mission group or mission info tables have not been loaded yet. This happens during refresh-info initialization and when the mission wrapper lists are rebuilt. These paths should skip quietly instead, so that missing master data does not break startup or the mission screens.

Right now LoadInitialize fetches the groups and infos ListMaps from GameBridge only inside the termMissionInfo != null branch. It then goes straight into the loop and the group and info lookups without checking either map. The rebuild routine that clears characterGalleryMissions calls GameBridge.GetMissionGroups() and reads groups.Count directly. If the bridge returns null, for example before master data is ready, both paths throw. I plan to fetch both maps up front in LoadInitialize and fold their null checks into the existing guard, so the whole block is skipped if any of the three inputs is missing.

In the rebuild loop, the smallest fix is to put groups != null into the for-condition. That leaves the lists cleared but empty. I'm not adding an early return, because code after the loop in that method probably still needs to run. Whatever other code reads these maps likely deserves the same check later. A test should call both methods with GetMissionGroups or GetMissionInfos returning null and confirm that nothing throws and the wrapper lists end up empty.